Two test files each repeat the same four steps to put an EllalinImageSourceTool into image-file mode: clear the provider, open a CogImageFile for reading, and assign it as the ImageFileTool operator. Tests should share one way of doing this, so the setup stays consistent when it needs to change.

Today the group test's RunGroup and the source-tool test's FileTool each configure the tool inline. Each sets ImageSourceProvider to null, opens a CogImageFile on a path in Read mode, and assigns it to RunParams.ImageFileTool.Operator. This mirrors what the tool's Source tab does. Because the code is duplicated, a change to how file mode is entered has to be made in both places, and the two copies could drift apart.

The Images test helper already writes the image files with Write. That makes it the natural home for a static method that takes the tool and a path and performs the same steps. Then FileTool and RunGroup each reduce to one call. Images needs using directives for Cognex.VisionPro.ImageFile and Ellalin.Metrology.Vision.Cognex. The two callers can drop their ImageFile using, unless something else in those files still needs it, which is worth a check. Behaviour stays the same, so the existing tests that run these tools pin it down without a new test.